The OS adapter singleton still needs a way to create the adapter for the running system. Windows 95-family machines should get the Windows 95 adapter and every other system the NT adapter, so that calls such as sendEmail reach the right platform implementation.

According to its comment, getSingleton creates the adapter on the first call and returns the same instance afterwards. So I need one private static place that decides which concrete adapter to build. I'll base the choice on System.Environment.OSVersion.Platform. Win32Windows selects com.renvonix.os.win95.Adapter, and every other value, including Win32NT and anything unexpected, falls through to com.renvonix.os.winnt.Adapter. I load the class with java.lang.Class.forName and newInstance instead of calling a constructor directly. That way the abstract base does not have to reference both platform subpackages, and only the adapter that is chosen gets loaded.

forName or newInstance can fail if the class is missing or cannot be created. The cast fails if the loaded class does not extend OSAdapter. I still need to check how getSingleton handles or passes on those failures. A test should check that on an NT-family system the returned instance is the winnt Adapter, and that repeated getSingleton calls return the same object.